When visiting another player's town, tapping a hotel that is hosting an active party does not bring up its menu unless the building also needs help. As a result, visitors cannot reach the hotel's menu and cannot join the party, so parties are never visible to guests.

Today HandleInput_TouchDown lets the base decide, and everything below it, starting with the script notification, runs only when bObjectShouldBecomeSelected is true. The doc comment says that outside the home and NPC worlds a hosting building "stays selectable". In a visited town, though, the base selects only a building that needs help, so a hotel with a party is never selected and its menu never opens. The hotel menu now has a Joinable state that swaps the Party button for a join action, and the world start now fetches the town's user events. A visitor therefore needs that tap to go through.

I will widen the condition so that it also fires when we are not in the home world and PartyManager.Get.IsHostingActiveParty(this) holds. The base stays unchanged because it applies to every building. One open question is whether the branch itself sets bObjectShouldBecomeSelected, and that still needs a look. NPC worlds probably have no parties because their events are never fetched. A test should have a second player visit the town, tap the hotel, join the party, and then see the join no longer offered.